PlayerHealth has a couple of spots that read poorly. The fade loop uses a single-letter local named C for a slider image's colour. The percentage calculation casts both operands to float even though only one cast is needed. Tidy these up without changing behaviour, in line with the naming cleanup across the player scripts.

In the slider fade coroutine, each image's colour is copied into a local called C, its alpha is set to fadeAmount, and it is written back. The uppercase single-letter name looks like a type and says nothing. I'll call it color. The copy-modify-assign pattern stays, because Color is a struct and the image's colour has to be reassigned. The WaitForEndOfFrame after each image also stays, so the per-image stagger is unchanged.

The health percentage method divides currentHealth by maxHealth with both cast to float. Casting the numerator alone already makes it float division, so the second cast on maxHealth adds nothing. Dropping it leaves the logged value and the RoundToInt result identical. A test should still pin this down: 33 of 100 gives 33, and 0 health gives 0. The other player scripts get matching renames, and any callers of renamed members there probably need updating.